The mission-setup code is hard to follow because its state fields are named after things they have nothing to do with. The value that tracks the highlighted menu row is called a health threshold. The chosen department is called a location index, the chosen station is called a mode and the chosen unit is called a stage. The flags for the department, station and unit steps are named after blips, menus, cutscenes and spawned peds. Rename these fields so they say what they hold. In-game behaviour must stay exactly the same: the same menus, the same choices and the same rescue started.

Right now, starting a mission sets IsMissionActive, clears IsFailed, raises IsPedsSpawned and IsBlipVisible, and sets HealthThreshold to 1. Then it draws the overlay. While IsPedsSpawned is true, Up/NumPad8 and Down/NumPad2 move HealthThreshold through 1 to 3 and wrap at both ends. Return/NumPad5 then moves through three steps. With IsBlipVisible set, the choice is stored in LocationIndex and IsMenuOpen is raised. With IsMenuOpen set, the choice goes into Mode, vehicles spawn, and IsCutsceneActive is raised. With IsCutsceneActive set, both flags clear, a Stage value is worked out from LocationIndex, Mode and the current row, and BeginRescue(Stage) is called. The overlay code already calls these steps "Choose your department", "Choose your station" and "Choose your unit". So the names are simply wrong, and every later reader has to translate them in their head.

The fix is a pure rename. LocationIndex, Mode and Stage become department, station and unit. HealthThreshold becomes the selected option. The four booleans become a "choosing" flag plus one flag for each step. SpawnRadius, SearchRadius and MoveSpeed are set from the x, y and z of the station table that ShowRescueView uses, so they become view coordinates. I considered collapsing the three step flags into a single enum-valued state. That would be tidier, but it changes control flow in several files, and this step should carry no behavioural risk. An enum can come later, once the names are clear.

The rename must keep every branch's mapping. Department 1 gives units 1, 2 and 3 for each station, each with a different speech prefix. Department 2 gives units 4, 5 and 8 no matter which station was picked. Department 3, station 1, option 1 gives unit 6 and sets IsFailed. Option 2 on that station, and stations 2 and 3, give unit 7 and load a model. The failure path checks that the department is not 3 before calling BuildMenu. The middle-button handler branches on department 1 or 2 together with ReviveCount. None of this logic changes; only the identifiers do.

A blind text replace would do damage. "Stage" is part of the BuildStageMenu method name, and "Mode" could easily appear inside other identifiers. So I will use a symbol-aware rename, or check each hit by hand. UpdateOverlay also reduces the selected option to the length of the current list with a modulo. The coast guard lists have fewer than three entries, so this reduction affects what gets picked. I carry it over unchanged, spelled with the new names.

Other files need the same rename. The field declarations, UpdateOverlay and its station lookup, BuildStageMenu, and ApplyMenuOption all use the old names. ApplyMenuOption clears the old IsPedsSpawned flag and checks Stage == 3 for the chief's outfit. The menu builder checks LocationIndex 1 or 2, and CleanUpMission clears the same flag. The camera code indexes ConvoyVehicles by HealthThreshold while IsCutsceneActive is set. I also need to check any other code that reads these fields, so the build leaves no stale reference behind.

For verification, the project must compile with none of the old names left. Then a run through every department, station and option should pass the same unit value to BeginRescue as before, with the same speech prefix. IsFailed should be set only for department 3, station 1, option 1. Menu wrap-around and the highlighted row should behave the same at each step. The overlay camera should still land on the same station.